The helper that lists uninstall entries and writes the app's registry values leaves the registry keys it opens or creates unclosed. Handles stay open until the garbage collector runs. Every key should be released as soon as the helper is done with it, so repeated installs and updates don't hold registry handles longer than needed.

When the helper scans the uninstall keys, it opens the parent uninstallsKey, then opens each subkey as registryKey and adds the matching ones to res. Neither key is closed. The write path has the same gap: it sets DisplayVersion and EstimatedSize on key, then sets Description and Name on tskey, and releases neither. Each of these calls leaves a native handle open until finalization, and that happens at some unknown later time.

I will close each key right after its last use. registryKey gets closed inside the block where it has just been read, probably where it is known to be non-null. uninstallsKey gets closed after the loop. key gets closed once its values are set, and tskey after Name is written. Wrapping each key in using would mean reshaping these methods more than I want to. The related code that reads InstallLocation does get a using, because there the key is only read in one expression.

A test should check that the uninstall listing and the written values still come back correctly after repeated calls. That shows closing the keys loses no writes.